The user supplementary ration maintenance window needs to act on whatever the user has picked in its tree lists. The shared tree control offers no way to get the business objects of the selected rows, or of the focused row when nothing is selected, optionally limited to rows that have a value in a given column. Without that, each window has to repeat the same node-walking code.

The tree control in RaldaZa.UIControl already has helpers nearby such as refreshNode(object busObj), and it keeps each row's business object either in node.Tag or as node.DataRecord. It has no typed way to collect those objects for a selection. The maintenance windows need one for copy, paste and delete on catalogs and rations. I'll add a generic GetSelectedBusObjs<T>(TreeListColumn column). It takes Selection when that has entries, falls back to FocusedNode when it doesn't, and returns an empty list when neither is set. It reads Tag first and DataRecord second, casts with `as T`, and drops nulls, so mixed node types in one tree are simply filtered out.

The column argument lets a caller skip rows whose cell is empty, for example parent rows that show no value in a ration column. Passing null for the column keeps every node. Selection is copied to an array before it is enumerated. A test should check each case: multi-select, focus-only, no selection, the column filter, and nodes whose object is not of the requested type.